When another process sends a WM_COPYDATA message, the timer reads the copy-data structure with the wrong layout on 64-bit Windows. The size and data pointer come back garbled. The structure should be read correctly on both 32-bit and 64-bit builds, so incoming messages work everywhere.

Right now COPYDATASTRUCT_C declares dwData as a uint. The native COPYDATASTRUCT declares it as ULONG_PTR, which is pointer-sized. On x64 the native field is 8 bytes, so everything after it in our struct sits at the wrong offset. cbData picks up half of dwData, and lpData is misaligned. On x86 the two layouts happen to match, which probably explains why this has gone unnoticed. The code casts lParam straight to COPYDATASTRUCT_C*, so the managed layout has to match the native one exactly. Changing dwData to UIntPtr fixes the offsets on both architectures without any conditional code.

The cd copy target still keeps dwData as a uint. Rather than widen it and touch everything that uses it, I convert through ToUInt64 and narrow to uint. That drops the high bits on x64, and I need to confirm no sender puts more than 32 bits there. A test should send WM_COPYDATA from a 64-bit build and check that cbData and the bytes read through lpData match what was sent.